When another rewaya/mushaf is selected, opening a verse from this list crashes if that verse has no matching row for the current mushaf, or if the matched verse number can't be found in the main verse table. Such clicks should do nothing instead of crashing.

Right now the handler looks up the ayah_madina row whose ayaNumberInHafs equals the Hafs verse number or lists it between "|" separators. The lookup is limited to the same surah and App.QuranSetting.MoshafID and takes FirstOrDefault. Then, without any check, it reads ayaWarsh.ayah_number to fetch the ayah row, and after that works with aya1, giving it the rewaya page. Either FirstOrDefault can return null. That happens when the current mushaf has no counterpart for the verse, or when the mapped number has no ayah row. Both cases end in a NullReferenceException.

The simplest fix is an early return after each lookup, so nothing opens and the current view stays as it is. I'm not falling back to the Hafs page, because that would open a page from the wrong rewaya. The same pattern appears in the other list controls, which get the same guards. Tests should cover a verse with no ayah_madina match, a match whose ayah_number is missing, and a normal match that still opens the rewaya's page.